Building an item report from a CDS message fails when any item-level duty/VAT entry has a null or empty type code, because computing other revenue throws. Entries with no type code should be kept and counted in ItemOtherRevenue so the report still comes out.

Right now the other-revenue filter calls StartsWith("A00") and StartsWith("B00") on each TypeCode and passes it to TypeDescriptionStartsWithSecurity. If TypeCode is null, StartsWith throws a null reference, and ItemOtherRevenue is never computed. An empty string will not throw on StartsWith, but it is plainly not customs duty, VAT or security, and I don't know how TypeDescriptionStartsWithSecurity handles it. Earlier in this method, vat is read with a null-conditional and falls back to 0, which suggests missing data is expected in these messages.

I'll check string.IsNullOrEmpty first and short-circuit. That keeps untyped entries in the "other" bucket rather than dropping them, so their PaymentTaxAssessedAmount still counts. Skipping them would quietly undercount revenue. Typed codes are filtered exactly as before. The A00 and B00 lookups above may need the same null care, which I still need to look at. Tests should pin down that null and empty TypeCode entries don't throw and are added to ItemOtherRevenue, while A00, B00 and security codes stay excluded.